When DBSwitch switches the database server, it writes the SupervisorRPC "HostName" registry value on the main machine and on every machine in the client list. Today that value ends up holding a UNC share path: the new server name wrapped in leading backslashes and followed by the Bilder$ share, the same string used for the image ServerPath. HostName should hold only the new server's name. As it stands, flow components that contact the supervisor by host name probably cannot resolve it after a switch.

The switch routine opens several keys under SOFTWARE\POST\DUPLEX\DUPLEX_APPL\zv through RegistryKey.OpenRemoteBaseKey. It does this first for the machine named by str2, then in a loop for each entry in list. For the IMAGE key it sets ServerPath to the UNC share built from str and "\Bilder$", which is correct. For FLOW\SupervisorRPC it sets HostName to that exact same expression. That looks like a copy-paste slip from the ServerPath line. A value named HostName should be a plain machine name, and str already holds the new server name.

The fix is to write str directly into HostName in both places, key4 for str2 and key8 inside the loop. I'm not adding a helper or trimming the value afterwards, because str is already the bare name. Every other value in the routine that needs the share path builds it from str explicitly, so passing str straight through stays in step with that. ServerPath stays unchanged in both places. I also want to check the second loop that starts after this one and any other writes to SupervisorRPC, to make sure nothing else repeats the mistake. If str were ever empty, HostName would now be empty rather than a broken path, which is no worse than today.

A test, or a manual check against a test registry, should confirm two things after a switch. HostName under SupervisorRPC should equal the server name exactly, with no backslashes and no share suffix, on both the str2 machine and every machine in list. ServerPath under IMAGE should still be the \\server\Bilder$ form.